In the branch that handles a seated player, the vehicle whose doors get toggled is held in a variable called `closestVehicle`. That vehicle is not found by any distance search. It is `Game.Player.LastVehicle`, the vehicle the player is sitting in. The name suggests a nearest-vehicle lookup, which misleads anyone reading or changing the in-vehicle door logic, especially if the file also has a real nearest-vehicle path. The variable should have a name that says it is the player's own vehicle. Door behaviour must stay exactly the same.

In the seated branch, the code reads `Game.Player.LastVehicle` into a local called `closestVehicle`. It checks that the value is not null and then works from `Game.Player.Character.SeatIndex`. For the driver seat it reads `GET_VEHICLE_DOOR_ANGLE_RATIO` for door 0. If the ratio is 0.25 or more it calls `SET_VEHICLE_DOOR_SHUT`, and otherwise `SET_VEHICLE_DOOR_OPEN`. A separate if/else-if chain does the same for the left rear seat on door 2, the right front seat on door 1 and the right rear seat on door 3. Every native call gets the vehicle through that one local.

The trouble is only the name. The comment above the assignment already says the last vehicle is taken to be the one the player is sitting in, but the identifier says "closest", as if there were a proximity search. A reader who skims the calls, or who later compares this branch with an on-foot path that probably does look for a nearby vehicle, could think the seated logic acts on some other car. I want the name to match what the comment and the assignment say, so I'll call it `currentVehicle`.

I'm keeping this to a pure rename. The surrounding code invites other changes: the four near-identical open/shut blocks could be folded into one seat-to-door mapping, and `LastVehicle` could be swapped for a direct query of the vehicle the character is in. Each of those changes behaviour, or at least risks it, and that is a different task from making the name honest. The 0.25 threshold, the door indices, the `false` arguments to the natives and the split between the standalone driver test and the chain below it all stay as they are. The rename touches only the declaration, the null check and each use inside the four seat blocks.

The main thing to watch is scope. I need to check that no other `currentVehicle` is declared in the enclosing method or in an outer block that this local would clash with or shadow. C# rejects a local that conflicts with one in an enclosing scope, so a collision would show up at compile time, but it is still worth a look first. I also need to make sure I catch every use of the old name inside this block. If a `closestVehicle` exists elsewhere in the file, probably in a branch for a player on foot, that one keeps its name, because there the name may really fit. I'll only rename the local whose value comes from `LastVehicle`.

No other file should need to change. The variable is local, so nothing outside this method can refer to it. The comments in the block talk about "the last vehicle" and door angle ratios, not the variable's name, so they can stay as written.

A test can't really check a local's name. What a test or a manual check should confirm is that behaviour is unchanged. In each seat, driver, right front, left rear and right rear, the toggle should act on doors 0, 1, 2 and 3 respectively. A door with an angle ratio of 0.25 or more should shut, and one below that should open. When `LastVehicle` is null, nothing should happen. If those outcomes match what happened before and the project still builds, the rename is correct.